The camera control does not recover when it is unloaded and then loaded again. After a reload it may never search for or refresh the camera. The Connected notification may not fire on the first frame after reconnecting. Rendering can stall permanently if a frame arrives while the control is shutting down or not ready. Also, if the control is unloaded while it waits for the UVC library to initialize, that background wait spins forever. Reloading the control should work exactly like the first load, and unloading should stop all background waiting promptly.

Right now Camera_Unloaded sets _isShuttingDown to true and calls SetCameraConnectionState(false). Camera_Loaded never clears _isShuttingDown again. TryInitializeCameraWithRetryAsync and RenderFrame both check it, so after any unload/load cycle the control probably behaves as if it is still shutting down. The fix is to reset _isShuttingDown at the start of Camera_Loaded. Along the same lines, _isConnected is left as it was on unload. I'm assuming the connected event is raised when that flag changes from false to true, so a stale true would swallow the Connected signal on the next load. I'll clear it explicitly in Camera_Unloaded, ahead of the state call.

The UvcLib wait is a Task.Run loop that retries UvcLib.Initialize every 100 ms with no limit. The outer retry loop only checks shutdown between attempts, so an unload during this inner wait leaves a thread-pool loop running indefinitely. I'll add the shutdown flag to the inner loop condition. After the await, I'll break out of the retry loop if shutdown began, so we don't log success or go on to set up the camera. The surrounding comments need rewording to match. I considered a CancellationToken, but the code already uses _isShuttingDown as its cooperative stop signal, so reusing it stays consistent.

In RenderFrame, _renderPending is reset only after the early returns for shutdown and the second guard. If either return fires, the flag stays at 1, and the producer presumably never queues another render. Moving the Interlocked.Exchange to the very top clears the flag on every path. It still runs before the drain, which keeps the existing guarantee that a frame stored during drawing queues a fresh render.

Tests should cover these cases. After unload then load, initialization runs again and Connected fires on the first frame. Unloading while UvcLib.Initialize keeps failing ends the polling task and skips the success path. A RenderFrame that returns early still allows the next frame to schedule a render.